The test helper in `Game` resets the data folder and the cloud folder with two copies of the same logic. Each copy deletes the old temp directory, builds a fresh GUID-named folder under "game-tests" and sets an environment variable. This duplication invites drift when one copy changes and the other doesn't. I want the reset behaviour defined in one place, with the folder layout, names and variables kept exactly as they are.

Today the reset method deletes `_folder` if it exists. It then sets `_folder` to a path under the temp directory's "game-tests" subfolder, named by a GUID in "N" format, and points `GAME_DATA_PATH` at it. `NewCloud` repeats the same steps for `_cloud`, with a "cloud-" prefix and `GAME_CLOUD_PATH`. The only differences are the old path, the variable name and the prefix. So I'll pull the steps into a private static helper that takes those three and returns the new path, and each caller assigns the result back to its own field. Returning the path avoids passing the fields by ref and keeps `NewCloud` as a thin wrapper. Its existing summary comment stays valid, and the `keepCloud` branch is untouched.

For the data folder the prefix is an empty string, so the folder name stays a bare GUID. A null old path on the first run still skips the delete, as before, and the `Directory.Exists` check still guards against folders already removed. Nothing else should need to change. A test should pin down two things. After a reset, both variables point at distinct, new paths under "game-tests", and the cloud path starts with "cloud-". Also, the previous directories are gone, except that the cloud survives when `keepCloud` is set.